Calendar item colours and a few fixed values are written as raw literals scattered through the code. The same hex colour strings appear in more than one place in the item view model: "#FFFFE0" alone turns up three times. The calendar display format JSON is copied verbatim several times in the settings code, and that code carries a comment warning that every copy must be edited together. One typo in one copy would quietly give the wrong colour or a mismatched default. I want each of these values defined once and referred to by name, with the app behaving exactly as it does today.

In ItemViewModel, the colour for each CalendarItemStatus comes from a switch that returns one of two hex strings, depending on isAltColor. The unconfirmed yellow "#FFFFE0" also appears as the starting BackgroundColor in two constructors, separate from the switch's default branch. The SwQtDynamicObject constructor compares the formatted time against the literal "00:00:00" to decide that no time was set. In the settings code, the full default format JSON (type DEF, ver 1.6) is repeated for the first-run insert, the parse of oDefault, the version upgrade, and the catch fallback. The bare "fmt" string is repeated separately in two of those places. The comment there admits the copies have to be kept in step by hand.

I plan to move the colours into a BackgroundColors holder with a base name and a Light variant for each status, such as Confirmed and ConfirmedLight, and Unconfirmed and UnconfirmedLight. Swapping raw hex for a lookup dictionary keyed by status is also possible. But the switch already says plainly which status maps to which pair, and named constants keep that shape while removing the duplication. The midnight check becomes GlobalFunctions.EmptyTime, and the two format strings become GlobalFunctions.DefaultCalendarItemDisplay and DefaultCalendarFormat.

Every value has to stay byte-for-byte the same. The constructors and the switch's default branch should still agree on the unconfirmed yellow. Each status must keep its own colour, and normal versus alt must not get swapped. EmptyTime must be exactly "00:00:00" to match the "HH:mm:ss" format. DefaultCalendarFormat must equal the "fmt" inside DefaultCalendarItemDisplay. The cleanest approach is probably to derive one from the other, or at least place them next to each other. The ver value stays 1.6, so stored defaults are neither upgraded nor left stale by this change. I'll rewrite the settings comment to say what is still true: changing the default means raising "ver".

For tests: check that each status and alt-flag pair returns the same hex as before. Check that a midnight EventDateTime still gives an empty ItemTime. Check that parsing DefaultCalendarItemDisplay and reading its "fmt" gives DefaultCalendarFormat. Finally, check that an older stored DEF version is still replaced by the current default.